The launcher gives players no way to use private servers. The website already supports them, but from the launcher a player cannot see which private servers exist, cannot join one by code, and cannot make or manage one. We want a private servers screen in the launcher. It should list the servers the player can see. It should let them join a server by its code or from the list. Where the website allows it, it should let them create a server on the live or staging build with either map. Owners should be able to lock, unlock, close, and kick members from their own servers.

At present the main window has one overlay, SettingsOverlay. UiSound.Watch is attached to it, and CloseOverlayClicked hides only that overlay. The website API side now offers a private-server overview, create, lock, close, kick and join. The window has no UI that calls any of them. I need a second overlay, PrivateOverlay, that works the same way as settings. It needs UI sounds through UiSound.Watch, and the shared close handler must hide it. I'm reusing CloseOverlayClicked rather than adding a new handler, so that handler should hide both overlays. Hiding one that is already hidden does no harm.

Opening the overlay clears the message text and the list, and hides the create panel. It then loads the overview with the current token. If token is null, the overlay stays empty. If the overview reports the feature as unavailable, I show a short message and stop. The build picker has to come from the website's versions. A build the website names no version for cannot be started, so I offer "Live" and "Staging" only when their version string is non-empty. The create panel appears only when CanCreate is true and at least one build survived that filter. The map picker's tags have to match what CreatePrivateServerAsync accepts, which is "current"/"staging" for builds and "garth"/"lands" for maps. The XAML still needs checking so the combo tags match exactly, because the API rejects "Lands" with a capital.

Each server becomes a StackPanel row tagged with its Id. The row shows the code, the map name, the build and version, the state, the player count, the lock state and the creator. A JOIN button appears only when the server has a code. Owners also get LOCK/UNLOCK, CLOSE SERVER, and one KICK button per member who isn't already kicked. Every owner action, including create, returns the updated PrivateServerInfo. I could re-fetch the whole overview after each action, but that is slower and would clear any error text. Instead, one ControlAsync helper runs the call and finds the row whose Tag equals the returned Id. It replaces that row in place, or inserts it at the top for a new server. It clears the message on success. On LauncherException it shows the message and plays the error cue. A SessionExpiredException closes the overlay and signs the player out, the same way the opening load handles it. One thing I'm leaving as it is: a closed server comes back as a row in its new state rather than disappearing, and that seems acceptable.

Joining should go through the existing play flow, so installs, game display and refusals behave the same as a normal play. JoinPrivateAsync refuses while the game is playing, a move is in progress, or an install is running. It tells the player to close the game and pause the download first. If none of those applies, it hides the overlay and calls PlayAsync with a JoinAsync that takes the code. I still need to confirm that JoinAsync has an overload that accepts a code and that it calls JoinPrivateServerAsync. Joining by typed code uses JoinCodeBox.Text directly. The API already uppercases codes, as the tests show with "ab12cd" turning into "AB12CD", so I don't normalise the text here.

The remaining work is in the XAML. It needs PrivateOverlay, PrivateText, PrivateList, CreatePanel, BuildBox, MapBox and JoinCodeBox, plus a button wired to PrivateClicked, a create button, and a join button.

The API tests already cover the parsing, the 64-server cap, the validation done before any request is sent, and the rules for join tickets. For the window itself, the part worth checking by hand is the build filtering. An empty staging version must leave only Live in the list. With no versions at all, the create panel must stay hidden even when CanCreate is true.